On the achievements screen, a claimed achievement does not reliably show up where the player expects. After claiming "Play for 10 seconds", it should be gone from the in-progress list. Opening the Completed tab should then show it with its objective and full progress, for example "Progress: 10/10". The headless screen dump is how the game is checked, so both lists must lay out and report their items the way the Unity scene does.

Both achievement lists are built with the generic Scroll helper and parented to SlidingPanel, which is 1000×1400. The completed list is placed 1000 to the right so the panel can slide between the tabs. Scroll gives the viewport and content whatever size it uses by default. Nothing stacks the rows, and the AchievementItem prefab has no size of its own. So the rows probably sit on top of each other, or at zero size, inside a rect that does not match the panel. A claimed item moved into CompletedTransform then does not come out in the dump as a readable objective and progress. The in-progress side likely needs the same treatment so a claimed row really disappears from it.

I would rather not change Scroll itself, since other screens probably share it and rely on its current sizing. Instead I'll add a small wrapper just for the achievement lists. It sizes the scroll rect and its content to the panel's 1000×1400 and puts a VerticalLayoutGroup on the content, so rows stack from the top as they do in Unity. The item prefab also gets a fixed 1000×55 size so the layout group has something to stack. The test should claim the 10-second objective and check that it has left the main screen. It should then dismiss the popup, open CompletedTab, wait for the slide, and expect the objective line followed directly by "Progress: 10/10".